The settings code is hard to read. The transparency "auto" radio button is called radioButton3. The sequence dialog's two settings forms are settingsForm1 and settingsForm2, which does not say which one is the start and which is the end. The TIFF help handler is still named after groupBox9. The code also has redundant casts and an unused using directive that make it look more fragile than it is. Give these names that say what they are for and drop the noise. How the dialogs look, behave and which parameters they write must not change.

Today the settings form builds `Kvec_lib.kvec_parameter_temp` from the controls. For the output format it writes `oFormat[comboBox_format.SelectedIndex].kvec_fid` cast to short. In automatic mode (index 11) it writes a short-cast 30, and the pattern default is a short-cast 1. In the transparency block, radioButton3 is the "auto" choice. When it is checked, the code sets `transcolor_mode` to 2, copies the RGB text boxes into `transcolor`, and paints the button blue. None of that logic is wrong. The problem is only that a reader has to go to the designer file to learn that radioButton3 means "auto".

I want purely mechanical renames and cleanup, with no behaviour change. The rename touches every place the field appears. That includes its declaration, the construction in InitializeComponent, the `Controls.Add` into groupBox_transparency, the `Name` string, and the CheckedChanged handler. The handler becomes `radioButton_transparency_auto_CheckedChanged`. Its body stays the same: it disables the RGB boxes and enables apply and reset. The doc comment above the off handler also mentions radioButton3, so I'll reword it to say "auto". In the sequence dialog, settingsForm1 is built on the Source buffers and settingsForm2 on the Dest buffers, and the comments already call them the start and end settings forms. So settingsForm_start and settingsForm_end follow from the code itself. The groupBox9 help handler asks for "tiff" help and becomes groupBox_tiff_HelpRequested. Its event wiring has to be renamed with it, or the build breaks.

I could leave the names alone and add comments. But the names appear in several files and in handler names, so comments would go stale. A real rename is cheaper to keep correct. Renaming through the designer would give the same result. I only need to check that the designer's own files end up consistent.

For the casts, the literals 30 and 1 are constants. C# converts them implicitly to a short field, so dropping `(short)` there is safe. Dropping the cast on `kvec_fid` only compiles if its type converts implicitly to the type of `format`. That is probably the case now, but I'll confirm it. The same goes for the `(string)` cast on `.ext` in the sequence dialog.

The `using KVEC_util;` directive in this file and in one other file should be unused. The compiler will tell me if any type, OFormat for example, still needs it.

A few places need a look. The `Name` property changes from "radioButton3", so any lookup by control name would miss. So would leftover resource entries in the form's .resx file and any saved layout keyed by that name. I'll search the project for the old identifiers, including the rest of the sequence dialog beyond the parts I edit, such as the `initSettingsFrm` calls.

For verification, the project must build cleanly with no references to the old names. Behaviour should then be pinned down. With "auto" checked, `transcolor_mode` must be 2 and both isdefault flags 0. Choosing automatic format must still give format 30 with `format_isdefault` 1. The default pattern must still be 1. The output extension must still follow the start form's format selection.